The test suite has no coverage for moving a single card out of a player's hand and onto a discard pile. That flow is central to play: a card is pulled from the hand by value, placed on the pile with an animation delay, and can be taken back off the pile. A regression in any step, such as the wrong card, the wrong parent, a stale hand order or a card that is not revealed, would go unnoticed. We want an automated test that walks through the whole round trip and pins down what each step must produce.

As far as I can tell, the test class covers input handling, such as swipe detection through HostInput and the detector's snapped direction. It has nothing for the card types in the SyviRex Cards namespace. PlayerHand, PooledCardPile, CardLayout and CardAnimator work together when a card moves from the hand to the pile, and nothing checks how they interact. I need the Cards namespace imported, plus a small factory that builds a SceneCard<int> the way the components probably expect. That means a GameObject with "front" and "back" children wired to the front and back fields, a BoxCollider2D as cardCollider, and Initialize(n, null).

The test should set up realistic scaffolding instead of mocking. The hand gets a Horizontal CardLayout. The pile gets a DiscardStack layout with revealed set, since a discard pile should show faces. The CardAnimator gets a fresh CardSettings instance. I run PlayerLoop.Frame() before initializing, probably so component Awake/Start-style setup has happened; I should check that this ordering matches what the components need. Then I call hand.Initialize(animator) and pile.Initialize(null, settings, animator).

Next, the assertions. After PlaceSceneCards with three cards and zero delay, every card should be parented to the hand. TakeSceneCard(8) should return exactly the middle instance, not a copy. HasSceneCard(8) should then be false, SceneCards should read 7 then 9 in order, and a second take of 8 should return null. That last check covers the missing-card case instead of letting it throw. On the pile, I set a sorting order first, then check that PlaceSceneCard returns twice the larger of dealStaggerSeconds and MoveHalfTime. That formula is my reading of how the pile computes its delay, so I should confirm it against PooledCardPile before relying on it. The card should be reparented to the pile and revealed because of the layout flag. Taking it back should return the same instance and leave it with no parent.

No production code should need to change for this, assuming the public members the test touches already exist: kind, revealed, dealStaggerSeconds, SceneCards, SortingOrder and IsRevealed. If any of them are not public, I'll have to revisit that. The test stays self-contained by building every object it needs.